In the host scene, the PopupManager has no loss-popup prefab, and the FloatingLabelManager object has none of its text animation components. This probably leaves the loss popup and the animated floating labels with nothing to use at runtime. The host setup should supply a loss popup with its ten tip keys, "tip0" through "tip9", and put every label animation on the label manager.

Today the host builder does little for these two objects. It adds a FloatingLabelManager on a child object and nothing else. It creates a PopupManager and sets only titlePopupButtonPrefab. The floating labels probably look up their animations on the manager's GameObject. The loss popup needs a prefab and tip keys to choose from. Neither is set up, so what both objects need is missing.

I am adding two public static helpers to the level content class, since that class already builds the level's items. Popups makes a losePopupPrefab with a LosePopupContentView and fills tipsKeys with "tip0" to "tip9". Labels puts the eight animation components on the manager's GameObject. Both callers in the host builder must change. The FloatingLabelManager line passes on its gameObject. The PopupManager setup keeps the manager in a local so it can set the title button and then call Popups. The tip keys probably need localization entries, and that still needs a check. A test should confirm there are exactly ten keys in order, and that each animation type is present exactly once on the manager.